The aiming code in PirateGun that keeps the gun pointed at the boat is hard to read. Assignment results are stashed in unused locals such as num2, num4, vector and vector2, and integer constants stand in for angles. It should read plainly while still only yawing toward the boat.

After tr.LookAt(Simulation._boat.transform, Vector3.up), the method copies tr.eulerAngles, sets x to -90 and writes it back. It then copies the angles again, sets z to 0 and writes that back. It does this through int locals num and num3 and through chained assignment expressions whose results go into num2, num4, vector and vector2, and none of those are read afterwards. The effect is correct, and the comment above already states the intent, but the temporaries hide it.

I keep the same two read-modify-write steps in the same order. Reading the angles back from the transform between them could give slightly different values than the first copy, so folding both into one write might change behaviour. I write the constants as float literals, -90f and 0f. That gives the same values the int-to-float conversion produced. The behaviour to check afterwards is that x stays at -90, z at 0, and yaw tracks the boat.